The loaders for the different file format versions each read walls, and the later ones also read joists, in loops whose counter is named `artlooser`. The name means nothing and makes a reader stop and wonder whether it carries some meaning tied to the file format. Please rename that counter to something plain that says it is just the position in the loop, across every version branch. Nothing about loading should change. Walls and joists must still get the names 1 through n in file order, and every existing file must load exactly as it does today.

Each version branch of the loader builds a Floor and reads `temp.MaxWallName` with `r.ReadInt32()`. It then loops from zero up to, but not including, that count and builds `new Wall(artlooser + 1)` on each pass, reading X1, X2, Y1 and the fields after them as doubles. The later branches do the same for joists, using `temp.MaxJoistName` and `new Joist(artlooser + 1)`. The comment above the first loop says walls get the names 1..n in file order, and the `+ 1` on the counter is what makes that true.

The only problem is the counter's name. `artlooser` tells a reader nothing, and it is unclear why anyone chose it. Because the same block is repeated across many format versions, the odd name appears in every one of them and draws the eye each time. The counter is a zero-based position in the file's sequence, so `index` describes it honestly.

The code does suggest a bigger change. The wall-reading body is nearly the same in every branch, and that invites pulling it into a shared helper. I am not doing that here. The branches differ in which fields they read: some versions have more fields after Y1, and the last branch reads a longer wall record. A helper would have to take the version into account, and any mistake in the read order would quietly corrupt loading for that version. A plain rename keeps each branch's read sequence exactly as it is, so I limit the work to that.

The edge cases are about not changing behaviour. The loop bound stays a strict less-than against `MaxWallName` or `MaxJoistName`, the start stays at zero, and the constructor argument stays `index + 1`. So a count of zero still reads nothing, and the first element is still named 1. The joist loop comes right after the wall loop in the same scope, but each `for` declares its own counter, so reusing `index` in both causes no clash. I also need to check that no other variable called `index` already exists in those method scopes. C# would reject a nested local with the same name, so the compiler will catch that if it happens.

The rename has to reach every occurrence. That means the loop header (declaration, condition and increment) and the constructor call in every wall loop and every joist loop across all the branches. If I miss one, that branch fails to compile rather than misbehaving, which is a useful safety net. The counter is not used anywhere else in those loop bodies, because the reads go through `r` and the object `w` or `joi`. After the edit, a search of the file for `artlooser` should find nothing.

A test should pin down that loading is unchanged. For each supported file version, I load a sample with several walls, and for the versions that have them, several joists. Then I check that the counts match the stored values, that walls and joists are named 1 through n in order, and that their coordinates match what was written. A file with zero walls should load with an empty wall collection. If round-trip or fixture-based load tests already exist, they probably cover most of this, and they should pass with no changes.